When one workflow run starts another nested run, the enclosing run never learns that its own workflow has finished. It can wait forever or report the wrong outcome. Each nested level should detect its own workflow's completion correctly, however deep the nesting goes.

Every run subscribes the same instance handler, Runtime_WorkflowCompleted, to Runtime.WorkflowCompleted. When runs nest, the event therefore carries one copy of that handler per active run. When the inner workflow completes, every copy fires. Each copy unsubscribes one handler and sets endingStatus for the file on top of runningWorkflows. As a result, the inner completion strips away the handlers that belong to the enclosing runs. When the outer workflow later finishes, nothing is left to mark it ended.

I will have the handler peek the file first. If endingStatus for that file is already true, it returns without unsubscribing. Only the first invocation does the work, and the other copies stay registered for their own runs. I considered matching on the event's instance instead, but the stack-top assumption is already how the file is identified, so I am keeping it. I am assuming the subscriber list is snapshotted for each raise. I am also assuming endingStatus already holds a false entry for the file and the inner file is popped before the outer workflow completes; both need a check. A test should run a workflow that runs another workflow, and assert that both the inner and the outer completion are detected.